The agenda-rights editor has no test of its main behaviour. That behaviour is: when a user focuses an agenda in the agenda tree, the rights grid next to it should list exactly that agenda's rights, each one shown by its caption. If this breaks, administrators would see the wrong rights or none at all while assigning permissions. I want an automated test that fills the control with a small group, agenda and right hierarchy, focuses the agenda, and checks that the grid shows the single right with its caption.

The test class already covers a combo control that lists journal operations, but nothing exercises AgendaPravoControl. The control takes its data as a flat list of AgendaPravoItem through its Data property. The items are linked by parent keys: a group "S1", an agenda "A1" under it, and a right "P1" under the agenda. The constructor flags apparently mark which kind of node each item is, and the agenda and the right carry KodAgenda.Role. Focusing a node in the trlAgenda tree should refill the gdvPA grid view with that agenda's rights.

The tree and grid are private fields. I'll read them with reflection instead of widening their visibility only for a test, and I'll add the System.Reflection and System.Collections.Generic usings. I'll drive the behaviour the way a user would: set tree.FocusedNode to the node found by key "A1", then inspect the grid. I'll check the row count rather than an internal data source, and the displayed text of the first column rather than a field value. That way the test pins what the user sees. The expected text comes from pravo.GetCaption(), so the test doesn't hard-code a localized string.

The important edge is that only rights belong in the grid. The group and the agenda must not appear, so the assertion is exactly one row. This is probably enough to catch a focus handler that stops filtering by parent key or stops firing. I'm not calling CreateControl here, unlike a similar test for ObjektPravoControl. If focusing doesn't refresh the grid without a handle, that needs a look.